Duplicating a raster sheet, meaning a document whose main drawing is a PNG attached as an external reference marked as the main drawing, should carry that reference into the copy. The copy should still resolve its image, and the image should not end up copied into it twice. The tests also build raster sheets by hand, so they do not match real sheets and cannot catch this. They should build sheets straight from an image file, as real ones are.

Today the `RasterSheet` helper takes an already loaded `vdDocument`. It adds a "DRNG" block, sets `XRefIsMain`, assigns the document as `ExternalReference`, and then imports every figure of that document's model into the block's own entities. So the fake sheet holds both the reference and local copies of the image. A duplicate test on such a sheet cannot tell whether duplication brings the xref along or just re-imports figures, and a doubled image would go unnoticed. I will make the helper take a PNG path instead and attach it the way the application does, as an external reference named "DRNG" marked `XRefIsMain`, then insert it at the origin. The block then holds only what real xref attachment produces.

Callers have to follow. The `GetRegionImageFromImage` test can pass `Png(...)` directly instead of loading it first. The `SetToBW` test in the layers tests builds an image definition in memory. It needs to save its bitmap to a temp PNG, delete the file afterwards, and read the result through the sheet's image drawing, because there is no longer a separate image document to look into. In the duplicate test I will add a check that duplicating a sheet made from a small red PNG still yields a non-null image drawing. That pins down that the xref survives the copy. Whether the image is actually stored only once probably needs a closer look at how the duplication code handles xref blocks.